The Excel helpers fail on several ordinary inputs. Exporting a list with no column mapping throws instead of producing a sheet. A mapping key that names no property on the model also throws. Importing into a non-nullable numeric property fails when a cell is blank. Each upload also leaves its read stream open. Exports should still work in these cases, and an unknown column should come out as empty cells. Blank cells should leave non-string properties at their default value, and the upload stream should be released.

In `ToWorkbook`, `dic.Keys` is read without a check, so a null dictionary throws at once. The row loop calls `GetValue` on the result of `properties.FirstOrDefault(...)`, so a mapped column with no matching property throws as well. I want null to mean "no mapping", so I replace it with an empty dictionary and let the rest of the method run. The header loop over `properties` probably then covers every property when the flag is set, and the test checks that the headers equal `UserModel`'s property names. A null-conditional on the lookup gives a null value, which the code already writes as "". In `GetWorkbook` the stream is never disposed. A `using` declaration fixes that, though I should confirm that both workbook types have fully read the stream before the method returns.

On import, the guard is `type == null || cell != empty`, where `type` is the nullable's underlying type. For a plain `int`, `type` is null, so a blank cell reaches `Convert.ChangeType("", int)` and throws. The intent is that only string properties accept blanks and every other type keeps its default, so I key the condition on `prop.PropertyType == typeof(string)`. Nullable ints still stay null. Tests should check the full export with a null mapping, an empty cell for a missing column, and 0 for a blank cell imported into an `int`.